When text passes through the pipeline, a standalone "i" directly followed by punctuation, such as "i," "i." or "i?", stays lowercase. Only a bare "i" or contractions like "i'm" get fixed. The output should capitalise the pronoun in these cases too, because it is a common pattern in dictated or typed text.

`Capitalise` splits the text into words and uppercases the first letter of the first word. For every later word, it uppercases the word only when it starts with 'i' and is either exactly one character long or has an apostrophe as its second character. A pronoun with a comma or full stop attached is a two-character word whose second character is neither, so it falls through untouched. I also want to update the doc comment so it lists "i," alongside "i'm" and "i'll".

I plan to add one more accepted shape: a word exactly two characters long whose second character satisfies `char.IsPunctuation`. Limiting this to length two keeps ordinary words like "in" or "it" safe, since their second character is a letter. It also leaves longer forms such as "i.e." alone. Because `char.IsPunctuation` also covers characters like '-' and '!', "i-" and "i!" become "I-" and "I!". Leading punctuation, as in "(i", is still not handled. Tests should check that "so i, too" becomes "so I, too", that "was it i?" ends in "I?", that "in" and "it" stay lowercase, and that "i'm" still works.